The code-page detection and file-reading helpers return bare numbers like 1200, 65001 and 936, repeated across files. They should use the project's named code-page values, so the meaning is readable and the default encoding is defined in one place instead of drifting between copies.

ReadFileEncodingPageCode looks at the leading bytes of a stream. It returns 1200 for an FF FE mark, 65001 for EF BB BF, and 936 for any other file of at least three bytes. A shorter file gives 0. The reader helper then maps that 0 to 936 before it calls Encoding.GetEncoding. Another helper in the same namespace compares a UInt16 flag against 65279 and returns 1200 or 936 with the same literals. None of these values are wrong. The problem is that the same magic numbers sit in several places with only comments to explain them.

I am replacing each literal with the matching member of telvenia.util.CodePage, cast to int: UNICODE, UTF8 and GB2312. I am not introducing new local constants, because that enum already exists and is the shared source. I will still check that each member's numeric value really is 1200, 65001 and 936. If any cast value differed, behavior would change silently. The 0-for-short-file case stays as it is. A test should confirm that the BOM cases, a plain file, and a file under three bytes still yield the same code pages and encodings.